When an admin picks an existing patient from the grid on PatientMaster.aspx, changes something such as the weight, and saves, the record should stay with its owner. The patient's stored UserName should remain the owner's login, and that owner should still be able to sign in with their password afterwards. Today editing a selected patient can break this link.

When a row is selected in GridPatientMaster, the page fills lblID, txtPatientName, txtOwnerName, txtWaNo and the other fields from the matching DataRow. It does not keep the OwnerID. So on save the code probably cannot tell which owner the patient belongs to. It may write a different UserName, or treat the record as a new owner, which breaks that owner's login. I plan to store dataRow["OwnerID"] in a lblOwnerID label when the row is selected, the same way lblID holds PatientID. The save path then needs to use that owner ID, and the owner's existing UserName, instead of making new ones. I still need to check the save handler and the markup, since the label has to exist on the page.

The test logs in as admin and finds the grid row for a known patient. It fires that row's Select postback, checks that txtPatientName loads, sets txtWeight to 9 and saves. It then asserts that the row holds weight 9 under the original UserName, and that the owner can still log in with "owner123".